Learning a guild tech does nothing for the hero. The guild code works out a per-attribute bonus from the learned techs and saves it, but the hero's second-level attributes never include it. A tech that promises +10 Attack leaves Attack unchanged, both right after learning and after the game is restarted. Learned guild tech bonuses should count in the hero's final attributes at once and still count after a reload, and they should be raised by fashion bonuses like other sources are.

Today the hero's second-level attribute is built from the class values, the converted points, the worn equipment and each refine's GetCurFinalRefineAttri. Each SLAttri is then multiplied by one plus GetFashionBonus. When a tech is learned, the guild code sums tech.Value per tech.Attri into a dictionary and saves it under "GuildTechBonus", locally and to the server. Nothing on HeroInfo reads it, so the bonus is stored but never used.

I'll keep the bonus on HeroInfo as a Dictionary<string, int> so it matches the saved shape. InitAttriData creates it empty. LoadAttriData fills it from LoadHeroData under "GuildTechBonus" and keeps the empty one when nothing is saved, so a hero who never joined a guild still works. The attribute getter adds each entry before the fashion multiplier, so fashions raise tech bonuses the same way they raise equipment. I could have HeroInfo ask the guild code directly or reload the save on every read, but holding the value in memory is cheaper. It also keeps the guild code as the single writer.

Two other places need changes. When the guild code saves the bonus, it should assign it to User.Me.CurHero.GuildTechBonus and call UpdateFinalAttribute, or the change only shows up after a reload. Each key goes through Enum.Parse on SLAttri, so the attribute names in the tech table must match the enum names exactly, or parsing will throw. "Hp" probably needs to become "MaxHP", and the test asserting the saved keys should follow that. The guild test should also pin Attack rising by exactly 10 after learning tech 101, and staying that way after TestGame.Start reloads the same save folder.